The note panel script's state flags have meaningless names. `x` means the note panel is open and its text area should be drawn. `z` means the panel is sliding back up. `widt` is a misspelled screen width. Anyone reading or changing the slide-in/slide-out logic has to work out what each letter means. Other scripts are in the same state, including the save dialog and the start button. The fields should get descriptive names. The panel must behave exactly as it does today: it slides down, shows the editable note, and slides back up on the second tap.

In this script, `Update` moves `zametkaVyezd` down while `y` is set and up while `z` is set. When the panel reaches y ≤ 0.333 it snaps to (0.5, 0.333, -1) and sets `x`. When it reaches y ≥ 0.7 it clears both `x` and `z` and snaps to (0.5, 0.7, -1). The mouse handler clears `x` and sets `z` when the button is green and the panel is at the lower position. `OnGUI` draws the text area only when `x` is true. So `x` really means "open" and `z` means "closing". `widt` is just the screen width, used to compute `font_size`. I'm renaming `x` to `open`, `z` to `closing` and `widt` to `width`.

I'm leaving `y` alone. It marks the panel as sliding down, and a good name for it is less obvious. Keeping the change small makes it easier to review as a pure rename.

`x` and `z` are public static, so other scripts could reference them as `Zametka.x` or `Zametka.z`. Before renaming I need to search the project for those references, because Unity will not compile if I miss one. Their serialized values are not a concern: static fields aren't serialized. `widt` is private, so its rename stays inside the file.

I'm doing the same cleanup elsewhere in the same pass. In `Save`, `x` becomes `open` and `widt` becomes `width`. In `ButStart`, `g` becomes `held` and `widt` becomes `width`. `ButStart` touches `MKrygAnim.x`, which becomes `MKrygAnim.rotating`, so that class needs its field renamed to match.

There is no behaviour to test beyond confirming nothing changed. I'll tap the note button and check that the panel slides down and the text area appears. I'll check that edits persist in `stringToEdit`, and that a second tap hides the text and returns the panel to 0.7.